The note-fiscal business code still refers to the old member names of NotaFiscalPropriaEstado. That enum now uses PascalCase names such as Autorizada, Denegada, Cancelada and Inutilizada, and it has a single denied state in place of the separate issuer-denied and duplicate-denied variants. Until the references are updated, the NotaFiscal classes do not build. They also carry many unused using directives. The goal is for the authorization-return handling to build against the current enum with its persistence and XML-to-disk behaviour intact, and for the unused imports to go so the files stay readable.

In this file the authorization-return switch decides which fields get persisted for each state. Rejeitada, NaoEnviada and DenegadaPeloEmitente save only NumeroRecibo, Estado and Motivo. DenegadaDuplicidade has its own branch: it clears IsDuplicidadeNFe, and the comment says it stores the protocol and XML but never triggers stock calculation. After the switch, GravarDiscoXML runs for any note with a NumeroProtocolo, except one in the DenegadaDuplicidade state.

The enum no longer has DenegadaPeloEmitente or DenegadaDuplicidade, so all three references have to point at something that exists. The only denied member now is Denegada, which replaces the DENEGADA that the XML-writing switch elsewhere uses for GravarDiscoXMLDenegada. In the other NotaFiscal files the work is a straight rename: AUTORIZADA, DENEGADA, CANCELADA and INUTILIZADA become their PascalCase forms. Here it is not, because two distinct states collapse into one.

That collapse is the part I have to watch. Both the receipt-only case group and the duplicate-denial branch end up keyed on Denegada. C# rejects the same case label appearing twice in one switch, so I need to check that this switch still compiles and decide which branch a denied note should actually take. The disk-write condition now leaves out every Denegada note, not only duplicate ones. That probably changes behaviour for issuer denials, which used to get their XML written, so it needs a deliberate look. Mapping the old members onto Denegada only fixes the names; whether the old distinction should live on some other field, such as IsDuplicidadeNFe, is still an open question.

The unused usings can go: Veltatec.Domain.Exceptions, the v310 email model, the Email and NotaFiscal.Exceptions business namespaces, and Cadastro.Sistema.Model. In the other files I'm dropping CalreLia, SqlBuilder and various domain namespaces the same way. The rest of the project still needs a search for leftover old enum names. Tests should pin down three things for a denied note: which fields are saved, whether IsDuplicidadeNFe is cleared, and whether GravarDiscoXML runs when a protocol is present. They should also confirm that Rejeitada and NaoEnviada still save only receipt, state and reason.